If the microscope leaves the job's instrument mode just as a TEM acquisition job starts, the instrument-mode check throws before the job's normal cleanup runs. The job should end up Stopped, the failure should be logged, and the notification pipeline should be closed rather than left open.

Right now the start method wires up the notification pipeline for the engine steps and the time tracker. It then resets acquisitionValidator and runs CheckInstrumentModeAvailable and CheckCorrectInstrumentMode, and ThrowIfFailed fires outside the try block. If the user switches the microscope to STEM after the director's checks but before this point, the exception skips whatever the try's handlers and cleanup do. That probably includes moving the job to its stopped state and closing the pipeline. I still need to check what those handlers do.

The smallest fix is to move the reset and the mode checks to the top of the existing try, right before CheckPreconditionsWithUserWarnings. Mode-check failures then go through the same path as every other start failure, and I don't need to add a separate catch. The counter setup and jobStopped = false come before the try, so they are already set when the check runs. A test should flip the microscope to STEM when the engine reaches Starting. It should assert that the job ends Stopped, that the director log ends with the "Microscope is not in the Instrument mode: TEM" message, and that the last notification is "pipeline closed".